DisplayAreaState still supports cloning, and the clone copies every field member-by-member while sharing everything except the action properties dictionary. Nothing should be copying display area states this way anymore, so the copy support should go away. That leaves the class with less surface to keep correct as fields are added.

Right now DisplayAreaState implements ICloneable. Its Clone method does a MemberwiseClone and then swaps in a ShallowClone of actionProperties, or null if there is none. So the values inside that dictionary are still shared, and any reference-type field added later would be shared silently too. That is an easy trap. I believe there are no callers left, so the cleanest fix is to drop the interface and the method, not patch it into a deeper copy nobody needs. Once Clone is gone, the using System directive has nothing left to serve in this file, because ICloneable was its only use here, so it can go as well.

Before removing it I still need to search the solution for Clone() calls on DisplayAreaState and for casts to ICloneable, since those would break the build or fail at runtime. The equality logic stays untouched. No new test is needed beyond a clean compile, and the existing equality tests should keep passing.